The structure dump window can only display text that is handed to it directly. A loaded picture has no way to produce its own structure, meaning its markers or directories, one per line and indented by level. The main window needs that text to fill the tree view, including the Exif directories nested under the JPEG markers. Formats that have no structure to give should yield nothing instead of raising an error.

The Picture partial class already exposes metadata for the Info, XMP, ICC and Places screens, for example ReadSideCar, but it has nothing for the structure dump. The frmStructure test currently builds its tree text by hand, so nothing connects a real picture to StrucView. I'll add a Structure function to Picture that takes a level, an indent string and a separator char, with defaults of 0, vbTab and a space. When _Source is a MetaPicture, it calls that type's Structure directly. For other readers it makes a late-bound call on _Source, because format readers probably don't all share a typed member. A MissingMemberException is caught and returns Nothing, and a null _Source also returns Nothing.

The test should load a real JPEG and import an Exif block. It then checks that the first root node's Tag is {"SOI","0"}, which confirms the separator split. It also checks that the EOI node has an "IFD:" child that itself has children, so the Exif directories really do sit under the marker lines. For that test the indent and the separator are both ChrW(8).